The string-keyed map type used across the QBPOS provider has an opaque name, jDh, which tells a reader nothing about what it holds. Give it a descriptive name and use that name everywhere it appears, so that code such as IniEntry's Operations and CustomOperations tables is readable and maintainable.

IniEntry declares Operations and CustomOperations as jDh<string, System.Type>, and its type initializer creates a new jDh for Operations while leaving CustomOperations null. The same generic map type appears throughout the project: keyword maps and statement lists in WT, field collections in QBPOSSendData, and column indexes in the ADO procedure code. It is used through calls like l(key, value) and ContainsKey. The name jDh says nothing about what the type does, so every call site is harder to read. Renaming the type to ValueMap fixes this in one place, and I prefer it to wrapping the type or adding an alias per file, which would leave two names in circulation.

In this file the change touches only the two field declarations and the one constructor call. Behaviour stays as it is: Operations is still freshly constructed, CustomOperations still starts null, and Settings keeps its lTq type. The type definition itself and every other reference need renaming together, or the build breaks. A full compile is the real check. Beyond that, a test should confirm that loading IniEntry still registers the provider and that Operations starts out as an empty, non-null map.